When I copy a link to a cell and paste it into a different workbook, the pasted formula has to name the source book as well as the sheet and cell, so it still reads the right value there. Otherwise the link resolves against the wrong book or breaks. A same-book paste should keep giving a plain sheet or cell reference.

The copy_link then copy_special_paste test covers only a paste inside one book. It checks that S!D4 gets a formula like =B1 or =S!$B$1 and reads 8. Nothing tests pasting into a second workbook. There the reference has to carry the [Book]Sheet! prefix, or Excel resolves Data!B3 against the target book. The paste path probably builds the address from the sheet and cell alone. It needs to compare the source and target workbooks and add the bracketed book name when they differ. Building the external reference from the source workbook's Name is the natural choice, since that is what Excel shows while the book is open.

For the test I use the new Source() helper, which gives a saved book where Data!B3 is 4. I copy a link from Data!B3, make a fresh book, paste at T!C2, and assert the formula matches =[name]Data!B3 with optional $ signs. The name goes through Regex.Escape because it could hold regex characters. I also assert the cell's value is 4, which proves the link really resolves to the source book.